A callback that registers or unregisters itself, or another callback, while a ringer-mode or headset-mode notification is being delivered currently crashes delivery. The loop throws partway through, so later callbacks never hear about the change. Code that should be able to unsubscribe once it has seen the mode it was waiting for, or subscribe in response to one, needs to work. A change made during delivery should count from the next notification. Separately, the Android paths that query the ringer and headset state hold Java references after use and never release them. They should release them.

The ringer-mode handler converts the incoming value to a `MuteModeListener.SoundMode`. It then walks `onRingerModeChangedCallbacks` with a foreach, skipping null entries and invoking the rest. The headset handler does the same with `onHeadsetModeChangedCallbacks` and `HeadsetMode`. The existing comment already admits the flaw. If any callback adds or removes an entry during the loop, the set changes under the enumerator and the next `MoveNext` throws. The exception aborts delivery for every callback after that point, in a path that runs from a native message, so it is easy to miss.

My fix is to enumerate a snapshot instead of the live collection. I build a fresh `List` from the set at the start of each notification and iterate that. Mutations during delivery then touch only the real set. The cost is one allocation per notification, and these fire rarely: a ringer switch or a headset plug event. I considered two other approaches. One is to queue pending adds and removes and apply them after the loop, but that needs extra state and a re-entrancy flag. The other is iterating backwards by index, which does not work on a set. The snapshot keeps set order, which the comment promises, and keeps the null skip unchanged.

The semantics need stating, so I'm rewriting the comment. A callback removed during the loop still runs in this round if it comes later in the snapshot. A callback added during the loop first runs on the next notification. That is the usual contract, but it means an unsubscribe from inside a callback does not suppress a peer's current invocation. A callback that triggers a nested notification would see its own snapshot, which is fine.

The two query methods each create an `AndroidJavaClass` for the bridge, one for `UnityPlayer`, and an `AndroidJavaObject` for `currentActivity`, and never dispose any of them. Each call therefore leaves global JNI references to the garbage collector. I'll declare them with `using` so they are released when the method returns. The values read out (the int from `GetHeadsetMode`, and the ringer value) are plain C# values, so nothing outlives the disposal. Using declarations need C# 8, which I should confirm the project's language version allows. I also need to check that the file imports `System.Collections.Generic` for `List`.

Tests should register a callback that unregisters itself and another that registers a new callback. They should then fire a ringer notification and a headset notification, and assert three things: nothing throws, every originally registered callback ran once in order, and the newly added callback did not run until the following notification.